In the runtime texture-baking demo's OnGUI handler, the two baker components are held in locals named `mom` and `mat`. The names say nothing about what they hold, and `mat` reads like a Material, right next to code that assigns a material. Anyone copying this demo as a starting point has to decode them. Give the locals names that describe the components, with no change in behaviour.

When the button is pressed, OnGUI fetches an MB3_MeshBaker into `mom` and an MB3_TextureBaker into `mat`. It gives the texture baker a fresh MB2_TextureBakeResults instance and a new Diffuse material, then times CreateAtlases with Time.realtimeSinceStartup. After that it clears the mesh baker's mesh, passes the texture baker's results to the mesh baker, adds the texture baker's objects to combine, and calls Apply. `mat` is the most confusing name, because the same block sets `mat.resultMaterial` to a new Material, so it reads like a material assigned to a field of a material. I will rename the locals to `meshBaker` and `textureBaker`, which match their types.

This is a local rename only. The call order, the arguments and the timed span all stay the same, and the existing comments still describe the code accurately. Both variables are declared inside the button block, so nothing outside the method refers to them. Other demo scripts have similarly unclear locals that probably deserve the same cleanup. There is no behaviour to test beyond checking that the script still compiles and that pressing the button still bakes the atlas and builds the combined mesh.